Printing this material report picks up the wrong document settings. The values that come back from the lookup of print settings (signature lines, fonts, coordinates, options) land in the wrong variables, so the printout's layout and texts are off and may even fail. Each setting should fill its intended variable so the report prints correctly.

The call to NajdiPodZaDok passes its outputs by position, and PodPotpis4 appears twice: once right after PodPotpis3 and again later, after PodBroj3. The later slot is probably where the procedure actually expects the fourth signature. The early extra argument pushes everything after PodPotpis3 one place to the right. PodFont1 through PodFont8, Koord1..Koord8, the PodOpcija* values, PodBroj*, PodKomercijalist and PodVremePecatenje all get filled from their neighbour's slot. The call still compiles, likely because the trailing string parameters are optional and absorb the overflow, so nothing flags the mistake. The comment above the call warns that every Pod* string is read with .Trim, so a shifted slot that leaves one of them Nothing would also explain a NullReferenceException at print time.

The fix is to drop the early PodPotpis4 and keep the one after PodBroj3, rather than reorder the later arguments, because the later position is probably the one the signature defines. That should still be checked against the procedure's parameter list. Other callers of NajdiPodZaDok probably deserve the same look. A test should check that each Pod* and Koord* variable receives its own column for a known document type.